When a holo upload goes down certain failure paths, the caller waiting on the upload result callback never hears back. This happens when the early skippable branch returns, when a merge preparation step fails, and when the server's conflict response carries no data. Any UI or flow waiting for completion can hang, and a missing payload can crash with a null reference. Every upload attempt should report its outcome, with false on failure. A response without data should leave the project in an upload-error state rather than throwing. Cancelling on a data-mode connection change should stop the real download queue.

The upload flow in UploadHoloV3 reports its result through the Action<bool> onHoloUploadedSucc. Several exits skip it. The early branch that sends a debug code to Rollbar just returns. In the merge path, prepareHoloForUpload gets a success delegate that ignores its flag and always moves on to downloadNeededAssetsAfterMerge, and it gets null as the failure handler, so a failed preparation never reaches the caller. Both conflict handlers also read resp.data.modifiedAt or use the online data without checking resp.data. A response with no payload therefore throws instead of failing cleanly.

I'll invoke onHoloUploadedSucc with false on the early return. The success listener in the merge path will take the bool and only continue on true, otherwise report false. I'll pass a real failure delegate in place of null that also reports false. For "keep local", a missing resp.data only means there is no modifiedAt to copy, so I guard the assignment and still retry. For "keep online", there is nothing to keep without data. In that case I set the project's status to an upload error with "Upload failed. Please try again", report false and return before touching the slide container. I use InvokeIfNotNull throughout because callers may pass no callback.

The data-mode internet listener currently builds a fresh TaskQueueV3 and aborts it. That cancels nothing, because the tasks live in downloadQueue. I'll point it at that existing queue, which is probably in scope in that method; this still needs a check. Tests should confirm that the callback fires exactly once with false on each of these paths, that a null-data response does not throw in either conflict handler, and that a network change actually aborts the pending downloads.